The share-folder view model still uses the old resharing vocabulary, while the rest of the client now models resharing differently. The default permission comes from the company policy, and new participants get a per-participant policy. Both need to use the current model, so the dialog builds again and a not-yet-shared folder still defaults to the intended behaviour: resharing allowed only when the policy says so.

Today the constructor reads IsFolderResharingAllowedByDefault from the company policy. Only an explicit true maps to ReshareAllowed. Null or false maps to ReshareForbidden, and that default is shown only while SyncPoint is null. When participants are built from the selected users and groups, each one gets SyncPointParticipantResharingPolicy.Inherit. The resharing enums are being reshaped alongside this. The converter now switches over AllowAll, AllowIntended and OwnerOnly, sends None instead of NotSet, and marks excluded participants as Disallow instead of Exclude. So these references have to move to the new members.

For the default I map allowed to AllowAll and forbidden to OwnerOnly, not AllowIntended. Forbidden means nobody but the owner may reshare, and the converter already handles OwnerOnly by forcing notification off. The null-or-false rule must keep counting as forbidden. For freshly added participants I use the None policy, probably meaning no explicit per-participant choice yet, and leave any Disallow marking to the converter. Other references to the old names in the project still need a look. A test should pin down that a policy of true, false and null yields AllowAll, OwnerOnly and OwnerOnly, and that new user and group participants carry None.